When the Robot API is enabled in the simulator's options, the simulator still sends its test events to a logger that discards them. Events should go to the Robot API's GraphQL endpoint, and the endpoint address should be configurable. Otherwise automated runs have no record of what the simulator received and how it replied.

At startup the code always creates a Trinity.TestingLogger.NullLogger as the ITestEventLogger. It then runs HealthCheck and refuses to start unless the result is Pass. RobotApiEnabled already exists on the options but has no effect here. I will pick the logger based on that flag: the GraphQL-backed logger when the flag is on, the null logger when it is off. I also need a RobotApiUrl setting next to the flag to hold the endpoint. The existing health-check gate stays in place, so a Robot API that cannot be reached stops startup instead of silently dropping events. That is probably what we want for test runs.

The GraphQL logger's tests have to pin down several things. Each event must go to the configured path as the insert_automationEvent_one mutation's variables. Frame and reply bytes must be sent base64-encoded. GraphQL errors in the response must come back as an InvalidOperationException that carries the service's messages and codes. The health check must pass when the host answers and fail when nothing is listening. An empty RobotApiUrl while the flag is on still needs a look.